UIManager is cluttered in ways that make it harder to read and maintain. Getters copy a value into a throwaway local before returning it. Parameters have meaningless names like `s`, `v`, `b` and `split2`. There are redundant casts and `string.Empty` concatenations, and stale "mend" comments. Worst, the game-controller selection builds each controller with `new` just before replacing it with the scene component, and Unity warns about this for MonoBehaviours. I want the file tidied with no change in behaviour. Saved login preferences must keep loading under the same key.

Much of this class is pass-through code into the active game object. SwitchDouble, SwitchSpritePlayWin, UpdateInPlayChips, UpdateGameTimer, SendClearSingleBetRequest and SendBetArrayRequest all forward to a component or to `gc`, and their parameter names say nothing. `s` and `b` are really on/off switches, so I'll call them `enable`. The `v`s are a chip count, a timer value, a group flag and a section number, so `chips`, `seconds`, `group` and `section`. `split2` becomes `split`, since it is the only split argument. These renames change no behaviour. Callers that pass named arguments would break, though, so I still need to search the project for calls like `SwitchDouble(s: …)` before I settle on the names.

The GameR-backed properties (betChipPrefab, startG, the four button containers, winMarker and the win-number parent) each declare a local, sometimes set it to null or false first, then assign it and return it. Returning the expression directly gives the same result and the same exception if `game` is null. So the null behaviour stays exactly as it is; this is not the place to add guards.

The gc selection switch needs a closer look. Every case runs `gc = new X()` and then immediately `gc = game.GetComponent<X>()`. For MonoBehaviour types, constructing with `new` is not supported, and Unity logs a warning for it. The constructed object is discarded anyway, so the first assignment does nothing useful. Dropping it leaves each case assigning only the component. For a gameType that matches no case, gc keeps whatever it held before, which is also true today. I'm not restructuring the switch into a dictionary or a generic helper, because the cases map to differently namespaced types and a flat switch keeps the mapping obvious.

Three other spots look the same on the surface but need care. The PlayerPrefs key `Application.identifier + string.Empty + Application.version` produces the same string without the empty piece. SaveUser, HasKey and GetString must all change together so the key stays identical and existing saved logins still resolve. In PlayWinPS, `parent.transform.position` on a Transform is the same as `position`, because a Transform's `transform` is itself. I'll rename the parameter to `target`, since it is the place the effect moves to, not a parent it attaches under. The `(GameObject)` casts on Instantiate are only redundant if winParticlePrefab is declared as GameObject. I should confirm its field type before dropping them, or the generic overload will return the wrong type and fail to compile.

The "mend (B28)" comments by the random-bet wiring and by InitSlotInfo in InitGame describe history rather than intent. Removing them leaves the calls themselves untouched. The `!autoClaim` local in SendAutoClaimRequest can go inline into PutBool with the same value.

For verification, nothing here should change observable behaviour, so checks should pin that down. A value saved under the old key must still load through LoadUser after the change, so remembered credentials survive. Entering each game type must still leave gc set to the scene component, with no "use AddComponent" warning in the log. PlayWinPS must still place the particle systems at the target's position. The pass-through methods must still forward their arguments unchanged, and a project-wide compile will catch any named-argument callers affected by the renames.